In the example app's main window, the tab area is placed at a hard-coded offset, so it can overlap the header or leave a gap when the layout above it changes. The tabs also inherit the header's foreground colour, so their captions may be hard to read. The nav tool strips at both sides need the app's blue colour. The error-report window opens modeless, so the user can wander off while it is still open. The info window has no obvious way to close it. All of this should behave like a proper example shell.

HomeForm builds its TabControl in code and calls SetBounds with a fixed top of 119, with the height running down to ucStatus.Top. That number only works while the header's height stays exactly as it is now. I will instead read the bottom of the control named "epLine1" through Controls["epLine1"] and use it for both the top and the height. I am assuming epLine1 is the separator directly under the header. If it is missing, the lookup returns null and the constructor throws, so I need to check the designer code for that name. I am setting ForeColor to Black on the tabs so their captions do not pick up the header's text colour. I am also giving navToolLeft and navToolRight the same RGB 39,82,123 background.

The error-report form currently opens with Show(). I am switching it to ShowDialog() so it is modal, which also lets tests drive it through a dialog hook; HomeBaseTests records forms through Ui.OnDialog. The info module gets a "关闭" button docked at the bottom with DialogResult.OK, and I set it as CancelButton so Esc also closes it. Tests should check that the tab area starts at epLine1's bottom, that the error reporter opens as a dialog, and that the info dialog closes.